The streaming-control code in the GameCapture UI is very hard to read and maintain. Its fields have short, opaque names such as zf, zi, zz, zg, adg, adh, adi, adk, adl, adm, adn, ado, aam, aan, aao and aax, so it is unclear which is the streaming button, which is a timer, a panel or a viewer counter. The wanted outcome is that these members carry names that show their kind and role, consistent with the rest of the capture UI. Streaming start and stop, the status panels, the viewer statistics and the frame-rate warnings must behave exactly as they do now.

The streaming part of this class drives the start/stop button, the progress and status panels, the viewer statistics and the frame-rate warning indicator. It does all of this through members whose names tell me nothing. zf gets the streaming pending, starting, stop and start images and tooltips. zz, zg and zi are toggled from showProgress and showStatusPanel. adh is checked with IsBusy and started with RunWorkerAsync or stopped with CancelAsync. adg is a timer that is reset with Interval = 1 when streaming becomes active. adm, adn and ado feed maxConcurrentViewers and avgConcurrentViewers. adi holds the encoder and streaming frame rates along with the lastGoodState and lastBadState timestamps. Reading any of these methods means tracking down each declaration first.

Nothing here is functionally broken. The need is readability. Every later change to streaming, such as touching the warning hysteresis or the viewer averaging, is error-prone while adl, aao and aan have to be decoded from context. I am renaming each member to a name that states its kind and, where it is obvious, its role. zf becomes imageButton8, zi becomes advancedPanel1, zz becomes advancedFlowLayoutPanel1 and zg becomes imageProgressBar1. adh becomes backgroundWorker and adi becomes streamingFrameRates. adg and adk become timer3 and timer4. aam, aan, aao and adl become advancedLabel8, advancedFlowLayoutPanel2, imageButton13 and flag24. adm, adn and ado become int5, longValue4 and int6. aax becomes av2, and adp and adq become text1 and text2.

I could try fully semantic names everywhere, such as maxViewers or isRedWarning. But the same type-plus-index scheme is going into the other parts of this UI at the same time, with names like imageTrackBar1, flag7, int3, scrollablePanel1 and longValue2. Keeping one consistent convention across the partial class files is safer than hand-picking meanings I might get wrong. Where the role is unambiguous, as with backgroundWorker and streamingFrameRates, I use the descriptive name.

Behaviour must not move at all. The avgConcurrentViewers division stays guarded by the counter being greater than zero. The viewer counters still reset to -1, 0 and 0 when streaming becomes active. The warning logic keeps its 5000 ms bad-state and 2000 ms good-state delays, its early returns when the warning type changes between the bad and critical kinds, and the red/orange LED swap keyed on flag24. The warning-timer interval stays at 100. The null checks on backgroundWorker and timer3 must remain, because UpdateStreaming-style calls may happen before those objects exist.

The declarations and every other use have to follow. The field declarations, the designer-created controls for the buttons, panels, label and progress bar, and any other partial file touching these members all need the new names. That includes the timer tick handlers, the background worker handlers and the code that fills the viewer statistics, which probably live elsewhere in the class. Any event wiring by name, or references from other classes such as SidebarCapture, still need a look so nothing is left pointing at an old identifier.

The first check is that the project compiles with no stale identifiers. Beyond that, a test or manual pass should confirm the following. The streaming button shows the pending, starting, stop and start images and tooltips in the right states. The progress bar and status panel visibility follows transitioning and running. The average viewer count is only set when the sample count is positive. A frame-rate warning appears only after the bad state persists for the delay, and clears only after a sustained good state.